The view-group delete command and its neighbouring commands in the in-step workspace component are cluttered with casts that do nothing: null cast to Action, lambdas wrapped in Action casts, view models upcast to ViewModel just to read ParentViewModel or EntityId, arguments boxed to object for string.Format, and localized strings cast to string. This noise makes the delete logic hard to read and review. I want these files to read as ordinary hand-written C#, with every behaviour kept exactly as it is: the same confirmations, the same removal from the right list, and the same localized texts.

The delete command takes a NavigationBarDialogViewGroupViewModel and works out two remove actions and an isOrgContext flag from the group's ParentViewModel. A NavigationBarDialogModel parent gives actions that remove the group from its public or private list. An OrganizationNavigationBarDialogModel parent does the same and sets isOrgContext to true. A parent group gives two identical actions that call RemoveItemFromChildViewGroups. For any other parent both actions stay null and nothing is removed. The command asks for confirmation only when the group has an EntityId whose Version is not 0. The confirm text is built with string.Format, and LocalizeMessage falls back to a default when the localized value starts with "@". All of this is correct. The problem is only how it is written: every lambda is cast to Action, null is cast to Action, the group is cast to ViewModel before ParentViewModel and EntityId are read, the name is boxed to object, and the result of LocalizationService.Localize is cast to string.

I plan to drop each of these casts and leave the logic alone. I am not restructuring the switch or merging the two identical nested-group actions into one. The comment explains why both exist, and keeping this purely cosmetic makes review trivial. Most of the casts can clearly go: the lambdas already target declared Action variables, a string converts implicitly to object, and the derived view model inherits ParentViewModel and EntityId from ViewModel.

Before removing the casts I need to check a few things. The upcast to ViewModel is only a no-op if NavigationBarDialogViewGroupViewModel, and anything between it and ViewModel, does not hide ParentViewModel or EntityId with a new member. If something does hide them, dropping the cast would quietly read a different property, so I have to look at that hierarchy. Dropping the string cast on Localize only compiles if Localize returns string, and the sibling files rely on the same assumption. For string.Format, the argument has static type string, so it still binds to the single-object overload, and a null name behaves the same. Removing the casts cannot change which overload is chosen.

The same cleanup belongs in the sibling commands and view models. In the edit command, the second operand of the null-coalescing expression can lose its cast as long as the first operand keeps its ViewModel cast, because that cast is what gives the expression a common type. The assignment to Position can drop the long cast, since an int count converts implicitly. The cast to the IEnumerable argument can go, and so can the casts on the dialog model passed to ShowDialog and RemoveViewModelInstanceFromFactory. Passing a bare null to QueryViewModel needs an overload check, because a plain null could make the call ambiguous if another overload takes a different reference type in that position. Other files in the component probably need the same treatment.

Verification is mostly "it still compiles and nothing else changes". The key risks are the member-hiding and overload cases above, so I will confirm those by looking at the types rather than assuming.

A test should pin down the behaviour this cleanup must not disturb. Deleting a group under a NavigationBarDialogModel removes it from the public or private list. Under the organisation dialog, the confirm question uses the organisation wording. A nested group is removed from its parent's children. A group with a null EntityId, or Version 0, is removed without a prompt. When the localized string starts with "@", the fallback text is shown. For the edit command, moving a group between lists should still set Position to the new list count minus one.